The summary on `Initialize(DataCenterSettings)` gives the startup order wrongly. It says the data services are built first and the market settings loaded after. Callers and maintainers reading it can get wrong ideas about what the services can rely on at construction. The comment should describe the real order.

The current summary says `Initialize` takes the application's abilities, builds the data services, and then loads the market settings. Those settings are each market's old id, unit, decimal digits, scale and trade time, which `Market.Info` and the old-id lookups read. A missing or unreadable `MarketInfo.xml` is logged and leaves the table as it is. The order is what I need to fix. The settings are meant to be in place before the services are built. That matters because services probably consult `Market.Info` or the old-id lookups while they start. Before rewording, I still need to check the method body to confirm it really loads the settings first.

I am rewriting only the comment. I keep every fact about the settings and about the missing-file behaviour. I fold the failure note into the settings clause so it clearly belongs to that step, and I move "builds the data services" to the end. Nothing else in the file needs to change. A test could pin down that a service built during `Initialize` sees the loaded market settings. I should also keep in mind the case where the file is missing, because then services are built against the table as it already was.